After finishing a level, pressing Retry on the win dialog restarts the run, but the black overlay and the result screen stay on top of the level. Retry should give a clean restart in the same scene, with the result screen gone and the attempt counter back at 1.

Today LevelController.OnRetryPressed calls PlayerDead, clears claimedCoins and sets attempt back to 1. It never hides the end-of-level UI that the win flow turned on. So canvasManager.black and canvasManager.resultScreen probably stay active and cover the restarted run. The fix is to switch both off in OnRetryPressed, right after PlayerDead. I do it there and not in the win dialog's own handler, so that every path into retry gets the cleanup. I still need to check that PlayerDead does not switch the black overlay back on later in the same frame.

The level-end test should pin down the whole path. After clicking DialogWin.OnRetryPressed and waiting, the listing under Canvas/ should have neither Canvas/Black nor Canvas/Result. The attempt label should read "Attempt 1", and the player X should sit near the start. The test should then replay the level to the end, wait for the win dialog again, press Menu, and expect the New Menu scene. That shows a second win still works after a retry.